The test covering the shared lesson panels checks only part of how PhysicsTagPanel's tags behave during KnowDynamometer. It confirms that the lesson's tag message shows the next tag. It never confirms that a shown tag hides once its target is behind the camera, for example after the camera moves past it. That case should be pinned down, so that a regression is caught instead of leaving a floating label pointing at nothing.

The test runs KnowDynamometer's concept, which opens PhysicsTagPanel. It checks the tag texts and that only the panel's own tag (0) is shown at first. It then waits until the lesson's tag message (3010) leaves only tag 1 shown, clicks IntroduceBtn and asserts the panel closes. What happens to a visible tag as the camera moves is untested, so hiding behind the camera could break unnoticed. I'll extend the same test rather than write a new one, because this state (tag 1 shown, panel open) is costly to reach and the existing path already gets there.

I'll take the tag's CanvasGroup and first wait until its alpha reaches 1, since the item probably fades in and checking too early would be flaky. To find the target, I'll read TagItem's private _CurrTarget through reflection, because I don't want to add a public accessor just for a test. I'll place Camera.main at the target's position plus 10 along the camera's forward, so the target ends up directly behind it. After two frames, which is probably enough for the item's update to react, I'll assert alpha is exactly 0. I'll also extend the comment above the test to describe this behaviour, then finish with the existing IntroduceBtn click and the no-errors check.